The batch-processing workflow wizard no longer builds against the current workflow component model. Its task-status checks use a state name the model no longer has, and the page size setup is ambiguous to the compiler. The wizard should build again and keep working as before. The page of the task that is in progress should show as active, and pages of finished tasks should show as done.

The wizard code compares each task's status with TaskState.Executing in four places. It does this when it builds the pages and sets Active and Done from the task. It does it again when it looks for the page of the executing task so that page can be shown. The last two places are in the refresh loop, which walks pagesInOrder, reads the WorkflowTask from page.Tag and sets Active and Done. The state enum now calls the in-progress state Running. The companion drawing code also moves from None to Waiting, so the simplest correct step is a rename from Executing to Running at each comparison. Adding an alias or a translation layer would mean touching an enum that lives outside this file, and the meaning is the same. The Done comparisons stay as they are. The refresh loop sets Active twice; it is redundant but harmless, and I am only renaming the state there. Page sizing uses an unqualified Size. That is probably ambiguous now because the newly imported namespaces bring in another Size type, so I write System.Drawing.Size in full instead of adding a using alias.

Other files in this UI need the same kind of renames: None becomes Waiting in the drawing code, and some resources and workspace members change too. I still need to check that the project has no other uses of Executing. A test should check three cases. A Running task's page is the only one marked Active. A Done task's page has Done set and Active cleared. A Waiting task's page has neither.